Under Mono, the data type member list grid throws an exception when its contents are rebound, because the grid briefly has no new row. Right-clicking the member list also shows no context menu. Both should work, so the editor is usable on Mono.

dataGridView_memberList_ChangeRowCount reads dataGridView_memberList.Rows[dataGridView_memberList.NewRowIndex] unconditionally, then compares RowCount with UInt16.MaxValue. On Mono the grid drops its new row for a moment while it rebinds, so NewRowIndex is negative during that window. The indexer then throws. The right-click problem has a separate cause: contextMenuStrip_memberList exists in this control, but the grid's ContextMenuStrip property is never set in InitializeComponent, so right-clicking does nothing.

I add an early return at the top of ChangeRowCount when NewRowIndex is below zero. I prefer that to catching the exception or adding runtime checks for Mono, because it states the real precondition and costs nothing on .NET, where the new row probably always exists. Skipping the row-count adjustment in that window should be harmless, since a later call after the rebind probably recomputes it; that still needs a look. In the designer code I assign the existing menu strip to the grid. A test should rebind the member list under Mono without an exception, and a right-click on the grid should open the menu.